Every symbol that paints itself or maps a mouse point back into its local coordinates casts its scale factor to float right where it is passed to Graphics.ScaleTransform. The stored scale factor is apparently a wider type than GDI+ works with, so the same narrowing cast is repeated across painting, overlay, bounding-box and hit-test code in many symbol classes. The scale factor should be a value that goes straight into the transform with no cast at each call, and drawing and hit-testing should keep using the same scale they use today.

In this file, every place that builds a symbol transform follows the same order: ResetTransform, a translate to m_rotationFixPoint (plus Location when it paints on the shared surface), RotateTransform with m_rotationAngle, then ScaleTransform with m_scaleFactor cast to float for both axes. That order appears in the bounding-box setup that captures gr.Transform into a Matrix, in the background and overlay painting, in the text and signal-sign painting, and in the mouse handler that sends e.Location through TransformPoints from device to world space. The other symbol classes do the same with ScaleFactor and an identical cast.

The cast exists because the scale factor is probably held as a double, while ScaleTransform only has float overloads. Since ScaleTransform is the only consumer that matters here, I want the scale factor itself to be single precision, which probably means changing its declared type where the field and the ScaleFactor property are defined, in a base class or elsewhere. Once that is done, each (float) cast is a no-op and only adds noise, so I drop it at every ScaleTransform call in this file and in the other symbol classes. If the type change does not happen, the calls without the cast will not compile, because there is no double overload. That makes the compiler a reliable check that no call site is missed.

I am leaving the calls themselves alone. I considered wrapping the translate, rotate and scale sequence in one helper, but the comments around these calls stress that the box calculations and hit tests depend on that exact order. Some call sites also add Location and others do not, and one label case uses its own offsets and a negated angle. Merging them would be a larger change than the goal needs. The casts on RotationAngle in the other classes stay as they are, because that value is not part of this change. In this file m_rotationAngle is already passed with no cast.

There are some edge cases to check. Arithmetic elsewhere that mixes ScaleFactor with double, such as the label offset computed with a (double) cast on ScaleFactor, still works because float widens implicitly. Any code that assigns a double into the scale factor will now need an explicit conversion, and serialization or settings code that reads it may need a look too. Precision should not change in practice, because the value was already narrowed to float before GDI+ saw it.

A test should confirm that, for a given fix point, angle and scale, the Matrix taken from the Graphics after this sequence matches the one produced before. It should also confirm that a known mouse location still maps to the same local point through TransformPoints, so hit-testing and the transformed bounding boxes stay the same.